Nothing covers what happens when invincibility lands on a character that already carries a curse. The curse raises the hit-taken factor, and invincibility should bring it to zero for its whole duration without touching the curse. When invincibility ends, the character should be back at the cursed hit factor, neither stuck invincible nor reset to normal. This needs a regression test.

A curse (CharacterModifierCurse) adds to m_fHitTakenFactor through m_fAddedHitTakenModifier and has its own m_fDuration. EffectOn_Invincible probably places a CharacterModifierHitTakenFactor with m_bInvinsible set into m_oCharacterTempModifierList. Two things can go wrong when the two stack. The invincible modifier could add its value to the curse's instead of overriding it, so hits would not reach zero. Or applying or removing it could clear or shorten the curse, or leave the factor at its uncursed base when it ends. I will not rely on EffectOn_Invincible's timer or the game loop. I will call Update(6f) directly on the single invincible modifier, picked out by m_bInvinsible, so the test stays deterministic. A 6-second tick is longer than the 5-second duration, so that one call should expire it.

The test spawns FIRST_VICTIM at the start cell and adds a 100-second curse with a hit modifier of 1. It records the cursed factor instead of hardcoding it, since base values can change. It then applies 5 seconds of invincibility and checks three things. The factor is exactly 0 while invincible. The curse duration stays at 100. After expiry the factor equals the recorded cursed value. It also checks that EngineHost.Errors is empty, as the other tests in this class do. If the production code fails any of these, that will need a separate look.